When making a voice file for a voice item fails, the exception is simply rethrown, so the user sees no clear error in the reading box. The failure should be logged and kept as the reading's validation error, so the reading box shows it and the error clears once a later attempt succeeds.

In the shared base class, ValidateProperty runs the property's validation attributes, turns the results into messages, and then, under a lock on errors, replaces that property's stored errors. It raises ErrorsChanged only when the property had errors or now has them. That replace-and-notify logic is tied to attribute validation, so nothing else can report an error. CreateVoiceFileAsync in the voice item clears FilePath and VoiceLength on failure and rethrows, which leaves the reading box with no message to show.

I will split the tail of ValidateProperty into a protected SetErrors(propertyName, params string[] messages). ValidateProperty passes its messages through it. A call with no messages clears the stored errors, so success and failure go through one path and reuse the existing rule for raising ErrorsChanged. I choose this over a second, separate error store because INotifyDataErrorInfo consumers already read this dictionary. The voice item will call SetErrors(nameof(Hatsuon)) on success, and on failure it will pass ex.Message and log the exception. Tests should pin down that an empty call on a property with no errors raises no event, and that a failure followed by a success clears the error.